The typed prescriptions dataset is named PrescriptionsDataSet, which does not say which product it serves and is easy to confuse with other prescription data in the wider Garrirex codebase. It should be FarmCDPrescriptionsDataSet, and its table adapters should sit under a matching FarmCDPrescriptionsDataSetTableAdapters namespace. Callers must use the new names. The rename must still compile across every partial file, and schema generation, data loading and the forms that cast typed rows must all keep working.

The dataset is one partial class split across several files. This file holds the generated core: the class-level attributes (Serializable, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, an XmlRoot of "PrescriptionsDataSet", GeneratedCode), InitClass, which sets DataSetName and the tempuri Namespace, and GetTypedDataSetSchema, which builds a throw-away instance. Every partial declaration has to carry the new name, or the compiler treats them as separate types.

Some other partial files repeat the same class-level attributes. I strip those there and keep the single set in this file, because C# rejects an attribute like GeneratedCode or XmlRoot applied twice to one type. The GeneratedCode attribute on DrugsRow goes for probably the same reason. Here I rename the class, the instance in GetTypedDataSetSchema, and the Namespace URI so it matches the new schema name. I leave DataSetName and XmlRoot as "PrescriptionsDataSet", since renaming them would change the root element of serialized XML. The namespace URI does change, though, so any XML already written with the old namespace needs a look before it is read back.

Beyond this file, the hand-written LoadDataSet and LoadCountries have to use the renamed TableAdapters namespace. GetTypedTableSchema needs the new type, and the form code that casts to PersonStateRow and PrescriptionsDrugsRow needs updating. The designer .xsd and any other callers probably need the same rename, and they still need checking. A test should build the dataset and confirm GetTypedDataSetSchema returns the new namespace. It should also check that the typed tables load through the renamed adapters and that the form's totals loop still casts rows correctly.